Confirming a view change can only cover one view session at a time, so closing something that holds several open views cannot ask them all for confirmation together. Dialog closing should keep its current behaviour: a refused dirty prompt leaves the dialog open.

Today the dialog close path acquires a ViewChangeReservation for its single session and calls ConfirmAsync with allowDirtyPrompt: true. A declined confirmation returns early and the dialog stays open. Only the first TrySetResult on _decision calls BeginStopping. The reservation type takes one session. A close that spans several sessions would have to take reservations one at a time and confirm each separately, probably with ordering and partial-failure trouble. I am changing AcquireAsync to accept a collection of sessions and pass the dialog's session as a one-element list. I am also renaming the confirm flag to closing, because the meaning is "this confirmation is for a close", not just a permission to prompt. ViewSession.CreateAsync's beforeActivate parameter becomes page, and the dialog still passes null there.

Every other caller of AcquireAsync, ConfirmAsync and CreateAsync still needs a look so it follows the new signatures. That is separate from the renames in NavigationRegion, which I am doing alongside and which touch ResolveTarget, CreateRequest and VerifyAvailable. Tests should pin down three things. A refused dirty prompt still leaves the dialog open. Cancelling the linked close token stops the close. A reservation over several sessions gives a single confirmation result covering all of them.